The page code assignment modes go by several names that do not line up. The clipboard copy code tests for a "free form page codes" mode, while the paste code tests for a "flexible" mode and a "button based" mode. Anyone reading copy and paste side by side cannot tell whether "free form" and "flexible" are the same mode, and so cannot tell whether a copied station's page codes end up where they should. The page-code-based mode needs one clear name, and so does the button-based mode. Copy and paste should both use those names, with no change in behaviour.

The paste helpers pick their path from `target.PageCodeAssignmentMode`. `PastePageCodes` and `PasteEmergencyPageCodes` fill the target's buttons by position when the target is `ButtonBased`, unless `ignoreTargetPageCodeAssignmentMode` is set. `PasteDevicePageCodes` and `PasteDeviceEmergencyPageCodes` only do their per-index loop when the target is `FlexibleAssignment`. On the copy side, the source is tested for `UseFreeFormPageCodes` to choose between copying `PageCodes` and copying `DevicePageCodes`. So the same idea, a mode driven by page codes rather than buttons, has two names across copy and paste. That is the confusion I want to remove.

I'm renaming the members of `PageCodeAssignmentModes` to two parallel names, `ButtonBasedAssignment` and `PageCodeBasedAssignment`, and folding both `FlexibleAssignment` and `UseFreeFormPageCodes` into `PageCodeBasedAssignment`. I could keep the old names as aliases, but then the ambiguity stays in the code. A clean rename lets the compiler find every use I miss. The enum definition changes elsewhere, and every other reference has to move with it. That probably includes UI bindings, serialization and any stored or persisted mode values. I still need to check whether any of these depend on member names or numeric values. If two members become one, the numeric value kept matters for saved configurations.

In this file, behaviour should not change. Each check tests the same mode as before, only under its new name. The `ignoreTargetPageCodeAssignmentMode` bypass stays as it is. Tests should pin down four things. A button-based target gets source codes by position and leaves the extra buttons untouched; with 3 codes and 5 buttons, buttons 3 and 4 keep their values. The device page code paste loops run only for a page-code-based target. The ignore flag still skips the button-based path. Copying from a page-code-based source still copies `PageCodes` rather than `DevicePageCodes`.